Text extracted from PDFs is wrong for any character outside the Basic Multilingual Plane, such as emoji, some CJK ideographs and math symbols. These code points are cut down to a single UTF-16 unit and come out as garbage. They should come through intact in the extracted text, with their positions.

Right now PdfiumPdfTextExtractor casts each code point straight to char, and the comment admits that anything above U+FFFF is truncated. The result is a meaningless BMP character, or a lone surrogate fragment, in place of the real one. Each char is then checked with char.IsControl and added to currentChars together with its left, right, bottom and top box.

I want to turn a supplementary code point (above 0xFFFF and no higher than 0x10FFFF) into a proper surrogate pair using char.ConvertFromUtf32. I keep c as the low surrogate so the existing control check and the line-grouping logic still run on one char. Then, just before c is appended, I add the high surrogate with the same box, so the pair stays adjacent and in order. A surrogate is never a control character, so the IsControl skip does not drop these. Values above 0x10FFFF still use the old cast, and ConvertFromUtf32 is never called on them. Giving both halves the same box probably matters to anything that maps chars to positions. A test should extract a page containing an emoji and check that the string holds the correct pair and that both halves share one bounding box.